In the inventory report screen, the controls can stay locked after something goes wrong. The form disables its controls while it loads the customer report templates, and again while it runs an inventory summary search. If either background call throws, the error is reported, but the form is left unusable, and the user has to close and reopen it. Controls should come back enabled after a failure, in a sensible state.

Both methods call EnableControls(false), then run the work through DoAsync (GetCustomerReportTemplate in one, GetInventorySummaryData in the other), then call EnableControls(true). When DoAsync throws, control jumps to the catch, which only calls ExceptionManager.HandleEventException. The re-enable is skipped and the form stays disabled. I will wrap each DoAsync call in try/finally so EnableControls(true) runs either way. In the template method, reportTemplateData has to be declared before the try so it can still be used for the combo binding afterwards. An outer try/catch around the whole method already exists. Moving the re-enable into that catch alone would also miss other paths, so a finally around the risky call fits better.

Re-enabling everything is not quite right either. On success the search path calls SetControlStatus after enabling, probably to adjust controls that depend on whether data is present. A blanket EnableControls(true) after a failure could leave buttons such as export active with no valid data. So I will also call SetControlStatus in both catch blocks, before handling the exception. It needs a check that SetControlStatus copes with a null or stale DataSource, or it could throw inside the catch. A test should make each DoAsync target throw, then assert that the controls are usable again and that data-dependent controls follow SetControlStatus rules.